A hiding place can play its shake animation only once. After the first run ends, later calls to StartCoroutineAnimalIsHidding do nothing, so an animal that hides there again gives no visual cue. The animation should be able to start again once the previous run has finished.

StartCoroutineAnimalIsHidding checks coroutineWasStarted and starts the coroutine only when the flag is false. The comment there says the flag is never reset. The guard does its job of blocking a second concurrent coroutine, but the component also becomes unusable for every later hide. The coroutine loops and yields WaitForSeconds(10) each pass. After the loop ends, nothing clears the flag, and that is the cause.

The smallest fix is to set coroutineWasStarted back to false after the loop, as the coroutine's last statement, and to update the guard comment to say the flag clears when the run ends. This keeps the protection against overlapping coroutines. If the coroutine is stopped from outside, for example by StopCoroutine or by disabling the object, that last line never runs. Those paths probably need to reset the flag too, and that still needs a check.

A test should start the animation, let it finish, call the method again, and confirm a second run begins. It should also confirm that a call made during a run does not start a parallel one.